Clicking Add on the fault form with an invalid MD value still tries to add the fault. When the add fails because a fault with the same MD already exists on the lateral, the user sees the message, but the exception is rethrown and can crash the form. Invalid input should be rejected up front, and a duplicate MD should end with just the logged message.

Right now cmdAdd_Click goes straight to CanLockMemoryManager and the add. It does not re-check the MD text box, so the txtMD_Validating handler matters only if focus actually leaves the box. In the catch block the code logs the exception and shows "A fault with the same MD exists in the database for this lateral." Then it rethrows. From a button click handler that probably reaches the unhandled-exception path, so the user gets a second, uglier failure on top of the friendly one.

I'll call txtMD_Validating directly with a fresh CancelEventArgs at the very start of the handler. That reuses the existing rules instead of duplicating them. If Cancel is set, I'll put focus back on txtMD and return before any memory-manager lock is taken. Any message the handler itself shows still needs checking so it doesn't appear twice. I'll drop the throw and keep the log and the message box, which fits a UI boundary. Tests should pin two things. An invalid MD must not reach the lock or the database. A duplicate-MD failure must log, show the message, and not propagate.